TSqlTransferEntityType has no internal constructors that take its members directly, with or without a LocationInfo. The only ones take an int filler or are protected. Other T-SQL AST nodes are gaining such constructors. This node needs matching ones so that internal code can build it consistently and have its members validated.

Right now TSqlTransferEntityType is built through the protected constructor that takes the members plus an unused int __filler and calls base(0). That skips location information. A ref-LocationInfo overload is also referenced. Neither path is a simple internal entry point that validates the members. Other nodes such as TSqlRevokeClassType, TSqlCursorForwardScroll and TSqlCursorDynamism are getting a pair of internal constructors. One takes just the members. The other takes the members plus a ref LocationInfo. I want the same shape here. The member-only overload chains to the filler constructor with 0. The location overload chains to this(ref locationInfo, ...).

To run the check before chaining, I call MemberValidation(scopeResolution) inside the this(...) argument, since scopeResolution is the non-optional member. The result only gates the first argument. If the check returns false, @object becomes default. That matches the sibling nodes. Both overloads get ExcludeFromCodeCoverage like the rest. A test should build the node through both internal overloads. It should confirm the members round-trip and that the location overload keeps the supplied LocationInfo.